When generating the 5G NR SAR result workbook, a failure partway through (a 5G template band that can't be copied, or ProcessNrBands, ProcessNrBandsAS or ProcessNrBandsHPUE returning false) makes the method return at once. The source and result workbooks are left open inside the Excel instance, and Excel processes can pile up until the user kills them by hand. Also, any unexpected exception other than the one HResult that already has a message is only logged, so the user sees nothing. Workbooks should be closed unsaved and released on every failure path, and any error should be shown in the status line.

Right now the method opens the result workbook xWorkbook, copies a 5G template for each band, and then opens a source workbook for each sensor and passes it through ProcessNrBands, ProcessNrBandsAS or ProcessNrBandsHPUE. The success path already closes each source workbook with Close(false) and releases its COM reference through ReleaseExcelObject. The early returns skip that step. If the template copy fails, xWorkbook stays open. If one of the three Process calls returns false, both the source workbook and xWorkbook stay open. Each of these leaves a live COM object, which is probably why Excel hangs around after a failed run.

The fix I'm going with is to close and release on each early-return branch, using the same two calls as the success path. Close(false) keeps the documented rule that a failure writes no result file, so nothing half-built gets saved. I thought about a try/finally around the whole thing instead. But the success path closes each source workbook right after processing and keeps xWorkbook open for the final save, so a single finally would have to track which objects are still live. Matching the existing explicit pattern at each return is simpler and consistent with the rest of the code. I'll update the comment above the first check to say that both workbooks are closed unsaved.

The catch block shows a status only for HResult -2146827284. I'll add an else branch that shows "[Error!] " plus the exception message, and keep the logging of every HResult unchanged. The catch still doesn't close workbooks opened before the throw. That may need a look later, but I'm keeping this change focused on the explicit false returns.

Related work elsewhere: the template copy routine should close its read-only source template, and the SAR value parsing should treat non-numeric text as 0 instead of throwing. Tests should force each Process function to return false and check that no Excel workbook is left open and no result file is written. They should also raise an exception with a different HResult and check that its message reaches DisplayStatus.